The GDI map renderer leaks native GDI resources. On every refresh it creates a new off-screen bitmap for the buffer and a Graphics object to draw into it, but it never releases either one. Over a long session with frequent redraws, handle and memory usage keep growing. Each redraw should release what the previous one created, and drawing output should stay the same.

Right now the refresh path assigns a fresh Bitmap of bufferWidth by bufferHeight to _bufferedGraphics, overwriting the reference to the old one. It then calls Graphics.FromImage on it, sets compositing, smoothing, pixel offset and interpolation modes, runs drawer, and flushes. Neither the replaced Bitmap nor the Graphics is disposed, so both wait for finalization while holding GDI handles. That is the leak.

I'll hold the old bitmap in a local and dispose it only after the new one is assigned. That way _bufferedGraphics never points at a disposed image, even if the Bitmap constructor throws, for instance on a zero dimension as the comment warns. The Graphics only matters inside this block, so a using scope around the settings, drawer and Flush releases it deterministically. I'm not reusing the bitmap when the size is unchanged. That would be a bigger change, and the comment says a new bitmap is intended each time. I still need to check that nothing else keeps a reference to the old buffer or draws it after it is replaced, because that would now hit a disposed image. A test could run many refreshes and confirm the process GDI object count stays flat.